The USB driver install under Options > USB driver is written out twice: once in the Multivox programmer and once in the Combinet programmer. Both copies launch devcon with the same executable choice, inf selection, arguments and elevation request. Any fix to driver installation has to be made in both places and kept in step, and the two can drift apart. Both programs should keep the same install behaviour while sharing a single definition of it.

Today btnInstDriver_Click in the Multivox form builds a ProcessStartInfo itself. It looks in the executable's directory and picks devcon64.exe when Globali.GetOSArchitecture() starts with "64", otherwise devcon.exe. It uses mchpcdc.inf on Windows 6.2 and later and cmbxcdc.inf on older versions. It passes "/r install" with the quoted inf path under DRIVER_USB and the quoted hardware ID USB\VID_04D8&PID_000A, sets the runas verb when Major is 6 or higher, and swallows every exception. The Combinet form repeats this nearly line for line. The only need is the duplication. I am moving the body into one static UsbDriver.Install() in a shared file, and each click handler becomes a one-line call.

I am keeping the behaviour exactly as it is, including the silent catch, so neither program changes what users see. Because the code moves, Assembly.GetExecutingAssembly().Location now resolves against the assembly that holds UsbDriver. If that is not the same assembly as each program's executable, devcon is looked for in the wrong folder. That needs checking. Globali must also resolve from the new LanteLor.SubForms namespace in both projects. The Combinet form no longer needs System.IO. A test should confirm that the chosen file name, inf and argument string match the old ones for 64-bit and 32-bit systems and for OS versions on either side of 6.2.